Opening the friend deck scene with no selected players or decks crashes. The early return means the team deck widget is never spawned, so the scene's init-finished check dereferences a null widget. The scene should treat init as complete and open normally in that case.

Right now the setup code builds WidgetTeamDeck.Options and returns early when FriendProxy.instance.selectedPlayers is null. The comment there already admits that widgetTeamDeck stays null on that path. IsFinishInitScene then returns widgetTeamDeck.IsWidgetLoaded without any check, so the base scene's init polling probably throws a null reference. My fix is to have IsFinishInitScene report true when the widget is null. With no widget there is nothing left to load.

I could spawn an empty widget instead, or move the null check before the early return. But the early return is deliberate, and a placeholder widget adds UI work for no benefit. A null guard is the smallest change that matches the intent. I also need to update the comment so it describes the new behaviour and no longer says the check throws. There may be other early-return paths, such as when decks are missing, and they still need a look, but they also leave the widget null, so the guard covers them too. A test should open the scene with selectedPlayers null and assert that IsFinishInitScene is true and nothing throws. It should also confirm that with a spawned widget the result still follows IsWidgetLoaded.